The reward screens' coin pile shows one coin too many. If the count is 4, five coins appear, and a count of 0 still shows one coin. This happens both with and without the fly-in animation. The pile should show exactly as many coins as it counts, so the visual matches the reward number the player reads next to it.

In the non-animated branch, each coin at index j in group i is marked "inCoin" and placed at its rest position when j <= inNumberTable[i]. That is an off-by-one: indices 0 through count are admitted, so count + 1 coins show. The animated branch repeats the same mistake. It flies coins in when j <= count, and it only sends an "inCoin" back out when j > count, so the coin at index count is never removed. The existing comment even says "count + 1 coins appear". I'll switch to j < count for fly-in and j >= count for fly-out, which keeps the two conditions exact complements. I'll also correct the comments. Moving the limit to count - 1 somewhere else would just hide the problem, so I'm fixing the comparisons themselves. I'm also setting nextExtraCoinUpdateTime to Time.time at init instead of 0, so the extra-coin timing starts from the current moment and not from the start of the game.

A count of 0 is the important edge case: no coin should be active. I'll add a test that inits a pile and checks the number of active children in coinGroup[0]. It should call SetCoin(4) and expect 4, then SetCoin(0) and expect 0, then SetCoin(6, true) and expect 6 with the animation. That pins down both branches and the path where coins shrink back down.